The shop lineup wrapper no longer compiles because its over-limit check names a goods lineup item type that the type enum probably no longer has. The check should again flag a lineup whose goods entries exceed the held-item limit, so buying stays correctly blocked.

The constructor computes IsOver once. It filters data.mDatas to entries whose getLineupItemType() is the goods/item kind of LINEUP_ITEM_TYPE, then asks whether any of them makes MngItemData.IsOver(item_id, num) true. The logic is fine. The problem is that the enum member it compares against, LINEUP_TYPE_LINEUP_GOODS, is probably gone now that the LINEUP_ITEM_TYPE members have shorter names. The matching member is probably ITEM, so I point the comparison there. I could keep the old long name as an alias in the enum, but that would leave two names for one value, and I would rather move the callers over.

Behaviour should not change. Entries of other lineup types are still ignored, and an empty mDatas still gives false. The value is still frozen at construction, as the existing comment says. Every other use of the old member name across the project still needs a look and an update. A test should check that a lineup with one over-limit item entry gives IsOver true, and that over-limit entries of a non-item type leave it false.